When a tool has no item number, its detail line still ends with a bare "Item #". Checkboxes also start with no icon until something sets one. Tools without an item number should show no "Item #" text, and each checkbox should show an empty, unchecked icon from the start.

The detail string for a tool is built from `source.ModelDescription`, then `ExtensionHelpers.PrefixComma(source.ItemNumber)`, then a literal `$"Item #{source.ItemNumber}"`, and the result goes through `TrimStartPrefixComma`. The interpolated part is always appended, so an empty or null `ItemNumber` leaves "Item #" dangling at the end. The smallest fix is to append that fragment only when `string.IsNullOrEmpty(source.ItemNumber)` is false. I'm not restructuring the expression or touching the helper methods, since other callers may depend on them. I haven't checked how `PrefixComma` treats an empty value; it probably already yields nothing.

Separately, `_checkboxIconPath` starts out null, so the bound image is blank until the property is assigned. Giving it the default "empty_checkbox_blank.png" shows the unchecked state at once. A test should pin down both things. A source with an empty or null item number must produce a detail without "Item #". A fresh view model must report the blank checkbox path.